The free-word search builder and the SetWhereHistory routine in the Xam14H_S namespace use vague local names. There is a boolean called b_flg, integers w1 and w2, and an exception variable w_e. Anyone reading the search or history code has to trace each one back to learn what it means, such as whether the search term was quoted for a phrase match. I want these locals renamed so their purpose is plain from the name. Behaviour, SQL output and error messages must stay exactly the same.

In the search builder, b_flg is set to true when sFreeWord is longer than one character and both starts and ends with a double quote. In that case the quotes are stripped. Later, in case 3 (the question text), the flag decides between one LIKE clause on MainIndex.ExamText and splitting the words on spaces. So the flag really means "this is a phrase search", and I'll call it bPhrase. In SetWhereHistory, w1 starts as the index of "WHERE" and is then moved past that keyword plus one character. w2 is the last index of "ORDER". Strings.Mid then takes the text between them into pb_sSQLstringWhere. Those become iStart and iOrder, and the caught exception becomes the usual ex.

This is a pure rename. I am keeping the non-short-circuit & in the quote test, the Mid-based extraction with its offset arithmetic, and the ProjectData error handling as they are. Any off-by-one question about mixing zero-based IndexOf with one-based Mid is already there and is not part of this task. Every use of each name has to change together: the assignments in both branches of the quote test, the case 3 check, the Mid call, and SetProjectError. All of these are locals, so nothing outside these methods should be affected.

I don't expect a new test. A quick check is enough: a quoted phrase should still give one LIKE clause, an unquoted multi-word term should still be split, and a saved SQL string should still yield the same WHERE fragment as before.